The method that builds the column view models for the list view editor is hard to read. Inside the loop over the default layout's columns, it names its locals gridLayoutColumn1 and columnViewModel1. Those names say nothing about what the values are, and the trailing "1" hints at a second variable that does not exist. I want these locals renamed so the code says what they hold: one is the column saved in the user's layout schema, the other is the view model being built. Behaviour must stay exactly the same. This is only for people maintaining the editor.

The loop walks defaultLayout.Columns. For each key it checks whether layoutSchema.Columns has an entry. If it does, that saved entry goes into gridLayoutColumn1. That variable then falls back to the default through the null-coalescing operator in the assignment to columnData. After that, a ColumnViewModel named columnViewModel1 is built and filled in: display name, visibility, custom name, sort (a VisibleIndex of -1 maps to 9999), width (NaN maps to 100), and the selected format. It is then added to columnViewModelList. The logic is sound. Only the names are unhelpful.

gridLayoutColumn1 reads like one of several GridLayoutColumn variables, yet it is the only one besides columnData. Its real meaning is "the user's saved version of this column, if any", which the name hides. I am choosing savedColumn. It pairs naturally with keyValuePair.Value as the default, and it makes "savedColumn ?? keyValuePair.Value" read as "saved, else default". This also fits the existing comment about a saved column falling back to the default's header. columnViewModel1 carries the same misleading suffix. Since there is only one view model per iteration, I am simply dropping the suffix to get columnViewModel.

I have considered going further and restructuring the loop. For example, TryGetValue could replace ContainsKey plus the indexer, or an object initializer could replace the run of property assignments. Either would touch behaviour-adjacent code and widen the review. The goal here is readability without any semantic risk, so I am keeping the statements as they are and changing only the identifiers. The existing comments on the fallbacks, the 9999 sort value, the NaN width and the null SelectedFormat stay as they are.

Before renaming I need to make sure nothing else in scope uses the new names. A local called columnViewModel must not clash with another local or a lambda parameter inside the method. The only lambda is the FirstOrDefault predicate with parameter x, so that is fine. The field _displayFormatValueViewModelFactory and the class names are unaffected. Both locals are declared and used only inside the loop body, so every use sits in that block. No other files need to change.

Because this is a pure rename, any existing tests of the editor's column building should pass unchanged. If I add coverage, it should pin down the observable mapping. A key present in the schema takes its values from the saved column. A missing key uses the default. A saved column with a null Header or OriginalHeader falls back to the default's value. VisibleIndex -1 yields Sort 9999. A NaN width yields 100. An unmatched DisplayFormat leaves SelectedFormat null.